The candle's outer flame particles copy the inner flame's vertical velocity every frame. Any upward drift set on the outer emitter itself is therefore overwritten. Only the side-to-side sway from the helicopter's heading should be shared, so each flame keeps its own rise.

Each frame, the code computes a sway value, tt = Mathf.Sin(Life * 7) / 2. It applies that sway along the helicopter's yaw, through the cos and sin of myHeli.eulerAngles.y, to the x and z of both inner.localVelocity and outter.localVelocity. The inner line keeps its own y. The outter line, though, takes inner.localVelocity.y. After the first frame the outer flame rises at the inner flame's rate, not its own. This looks like a copy-paste slip from the line above. The same pattern probably sits in the candle water script too, and I'll fix it there in the same way.

The fix is to read outter.localVelocity.y in the outter assignment, so each emitter keeps its own y and only x and z are driven. I won't pull the sway into a shared helper. The one-word change keeps the x/z math the same.

A test should give the two emitters different starting y velocities, step a few frames, and check that each y stays unchanged. Both emitters should still show the same x/z sway.